In the slingshot shooting code of the DropGame mini-game, some names mislead readers. The pooled bullet fetched when firing sits in a local called `_game`, though it is a bullet. The parameter of `ChangeDanGongAnim` is called `length`, though it is an index into several parallel sprite and transform lists. I want these renamed so the code reads as what it does, with no change in behaviour. This is part of a wider naming tidy-up across the mini-game scripts.

When the player shoots, the method plays the shoot sound and asks `G2_PoolClass.Instance.GetObjByType(ObjType.bullet)` for a pooled object. It activates it, copies position and rotation from `m_bulletPref`, enables its `BoxCollider2D`, and calls `InitManger` on its `BullectItem` with the normalized direction toward `m_sightObj`. That object is stored in a local named `_game`, which suggests a game manager or the game itself rather than the projectile. I'll rename it `_bullet`. It is a local, so nothing outside the method can see the name.

`ChangeDanGongAnim(int length)` uses its argument as a subscript into `m_ropeSpriteList`, `m_holdSprite`, `m_holdTramList`, `m_bullectList` and `m_bulletTransList`. The shoot path calls it with 0. "length" implies a count or a stretch distance, so a reader could guess it clamps or scales something. It only picks the slot, so `index` is the honest name, and the XML doc `<param>` tag gets the same rename.

I'm not renaming the type `BullectItem`, the method `InitManger`, or fields like `m_bullectList`, though they look misspelled. Those are probably referenced from other scripts or wired up in serialized scene or prefab data. Renaming serialized fields could break Inspector links, so they need a separate, careful look. A local and a parameter are safe to rename in place. Nothing should change at runtime. A quick check that a shot still spawns, moves toward the sight, and resets the slingshot to frame 0 is enough. A callsite passing an out-of-range value would still throw exactly as before.